Writing TransferTime on TaxonSynonymySource rows through the table adapter fails. The adapter's Insert, Update and Delete methods take a nullable DateTime for the transfer time and pass the whole date-and-time value to the database. The column only holds a time of day. As a result, setting a transfer time on insert or update does not work. Deleting or updating a row whose original transfer time is set fails to match the row. Callers should be able to pass a DateTime, and only its time of day should be stored and compared.

In the TaxonSynonymySource table adapter, every command parameter tied to TransferTime gets the raw DateTime: parameter 16 of the delete command (the original value), parameter 9 of the insert and update commands, and parameter 32 of the update command (the original value). The read side already treats this column as a time of day. The existing test checks IsTransferTimeNull on the row, so IsTransferTimeNull exists. So the column is probably a time type and its parameters probably expect a TimeSpan. Passing a full DateTime either fails to convert, or it compares a date-and-time against a stored time and never matches. That breaks optimistic-concurrency deletes and updates.

The smallest fix is to keep the generated public signatures that take DateTime? and convert at the point of assignment, using .TimeOfDay on each of the four TransferTime parameters. I could instead change the method parameters to TimeSpan?, but that changes the public API and every caller. The date part carries no meaning for this column, so throwing it away is correct. The null branches stay as they are: the insert and update branches assign DBNull, and the two original-value checks still set their IsNull flag to 1. I should probably check whether the parameter DbType declared in the adapter's initialisation is compatible with a TimeSpan value. I should also check whether other adapters with a TransferTime column have the same bug.

The test should insert a row with a DateTime transfer time and check that the stored TransferTime equals its TimeOfDay. Then it should update to a value one hour later, passing the first time as the original, and confirm the new time of day is stored. Last, it should delete with the later value as the original and confirm the table count drops to zero. That proves the original-value comparison now matches.